Each product database file that describes the heating and additional-heating controller pages uses its own vocabulary for the entries' address attribute and parameter type. In this file the page is marked VisualOnly and String, the selectors Enumeration, and the P and I values U8Bit, with CommunicationOnly or VisualOnly addressing. Counterpart entries elsewhere use Group, List, Physical, Addr_16Bit, p_protected_by_upload and others. Equivalent entries should carry the same attribute and type in every file, so that pages, option selectors and numeric controller values are handled uniformly wherever they are read.

Every entry in this file is set up through one Initialize call. The arguments are address, address attribute, a minimum, a maximum, a further number, a default, parameter type, value variable, and then the flags and text key. Pag_AddHeatingController passes address 0, AddressAttribute.VisualOnly and ParameterType.String, with no variable. Par_ReglertypAddHeizen sits at 234 as CommunicationOnly with Enumeration. The two dummy heating-system selectors use address 0, VisualOnly and Enumeration. The P and I controller values at 235 and 236 are CommunicationOnly and U8Bit.

The other files describing the same pages encode the same kinds of entry quite differently. One marks the page Group/Text and the selector Physical/List. Another marks its page Addr_16Bit with p_child_always and its selector Addr_8Bit with p_protected_by_upload. A third uses OM and Enum. Nothing reading these tables can treat "a page", "a selector" or "a controller constant" the same way across products. Each file names these things in its own terms, and the attribute values do not even mean the same thing from file to file.

I am moving all of these files to one shared vocabulary. Every entry's address attribute becomes AddressAttribute.None. The type now says what kind of entry it is: V_PAGE for the page, ENUM for the controller-type selector and both dummy selectors, and V_CONST for the P and I values. I could instead keep each file's vocabulary and translate at the point of use. That would only preserve the mismatch and add a lookup that has to be maintained per product, so I am fixing the source of the inconsistency in each file. I am also not trying to keep a per-file addressing distinction through the attribute. The files disagree on what that distinction even is, so None everywhere is the only consistent choice.

Every other argument stays as it is: the addresses 234, 235 and 236, the 0 for dummy entries, the maxima of 7 and 255, the defaults of 15, 40, 100 and 200, the variables, the boolean flags and the text keys. The only thing that separates a stored parameter from a purely visual one is now its address, 0 versus nonzero. Anything that used VisualOnly to skip writing the dummy selectors probably needs a look to confirm it still behaves correctly. The comment above the page's Initialize still calls it VisualOnly and String. It will no longer match the call and should be revisited.

Par_I_Controller_Fancoil_AddHeater and any further entries later in this file need the same treatment; it is probably a V_CONST at 236 like its siblings. The sibling files need the same edits, and the remaining Initialize calls in them (for example the I controller entries) must follow the same mapping. I also need to check that V_PAGE, ENUM and V_CONST exist on ParameterType wherever these files compile.

A test should construct each entry and check the mapping: the page has ParameterType.V_PAGE with no variable, the selectors have ENUM, the P and I values have V_CONST, and every entry has AddressAttribute.None. It should also confirm that addresses, bounds and defaults come through unchanged, for example 235 with 15 for the convector P value and 40 for the surface and fancoil ones. Running the same assertions against the counterparts in the other product files would guard against one file drifting back to its own vocabulary.